Opening the select-folder popup freezes the app until every folder list has loaded. The folder loading also touches UI elements from a background thread, which risks crashes. The popup should open immediately and fill in its folder lists once the providers respond, with load failures logged.

Right now the SelectFolderPopup constructor runs LoadFolders through Task.Run and then blocks on it with GetAwaiter().GetResult(). The caller's thread, the UI thread, stalls for as long as the slowest folder provider takes. On top of that, LoadFolders runs on a thread-pool thread while it updates UI elements, and the comment above the call admits this. That is a cross-thread problem on most platforms. A synchronous wait like this can also deadlock if anything inside LoadFolders hops back to the main thread.

I'll drop the blocking call and schedule LoadFolders with MainThread.BeginInvokeOnMainThread using an async lambda. The UI updates then happen on the right thread and the constructor returns right away. I'm not simply fire-and-forgetting Task.Run, because that keeps the off-thread UI access. The lambda is effectively async void, so an unhandled exception would escape. For that reason I wrap the await in try/catch and send errors to LanreviaLogHandler.LogHandler.LogError. The trade-off is that the popup can briefly show empty lists. Any code that reads the folder data right after construction still needs a look, because it can no longer assume the data is loaded. A test should check that construction returns without waiting on the providers, that the lists fill in afterwards, and that a failing provider gets logged and does not crash.